The edit-activity screen crashes when it is built or refreshed before everything it relies on is available. This happens when no sign-up type or activity type is selected yet, or when the team object has not been loaded. A related problem shows up when an existing activity is opened. The "Anvend påmindelsesindstillinger fra aktivitetstypen" checkbox always starts unchecked, even if the activity already uses the reminder settings from its activity type. The form should open without exceptions in these partial states, and the checkbox should show the activity's saved setting.

Several spots in the view model assume state that is not always there. The form-tile builders set InitiallyHidden on the confirm-selection checkbox, the max-participants-confirmed input and the stadium text input. They do this by reading SelectedSignupType.Id and SelectedType.Id directly. If either selection is still null when the tile is built, that access throws. UpdateControls reads KOTeam.AllowPayment at the top of its payment block without a null check, so a refresh before the team is set throws as well. GetTotalPriceTextRows adds KOTeam.AdministrationFee to the price. Because of the GetValueOrDefault fix below, I assume the fee is a nullable decimal. Adding a null fee yields a null total, which is wrong when a price exists.

For the visibility rules I switch to null-conditional access. The comparisons are inequalities, so SelectedSignupType?.Id != (int)SignUpType.OnInfo evaluates to true when nothing is selected. That hides the control, which is the sensible default. The stadium rule is a chain of != joined by &&. With a null SelectedType every term is true, so the input is hidden. That matches "not one of the listed types". The comments say these rules must mirror UpdateControls. UpdateControls already checks SelectedType for null before its own logic, and its payment rule checks SelectedSignupType != null. I still need to confirm that UpdateControls hides these same controls when the selection is null, so the two places agree. I prefer the null-conditional form over an explicit null guard here because it keeps each rule a single expression, and the null case lands on hidden without extra branches.

In UpdateControls I wrap the whole payment section in a KOTeam null check. I do not sprinkle ?. through it. The body mixes enabling, resetting PaymentActivated and Price, visibility and the total text, and the total text reaches into KOTeam again through GetTotalPriceTextRows. A partial run with a null team would half-reset the payment state. Skipping the section entirely leaves the payment controls and values untouched until a team exists. The code after it, starting with the SelectedType check, stays outside the guard and keeps running.

The reminder checkbox passes a hard-coded false as its initial checked value. The change handler already writes UseReminderSettingsFromActivityType from x.isChecked, so only the initial value is wrong. I use ActivityVM.Activity.UseReminderSettingsFromActivityType == true. That form works whether the property is a plain bool or a nullable bool, and a null value reads as unchecked.

In GetTotalPriceTextRows I use AdministrationFee.GetValueOrDefault() in the branch where a price is present, so a missing fee counts as zero. The no-price branch still formats KOTeam.AdministrationFee directly. I leave that branch alone for now, though it probably deserves a look for how ToDanishCurrency handles a null fee. The method still dereferences KOTeam. It is only reached from the guarded block, but I should check for other callers.

Tests should cover several cases. Building the activity and time-and-place tiles with null SelectedSignupType and SelectedType must not throw, and the affected controls must come out hidden. UpdateControls with a null KOTeam must not throw, and it must leave PaymentActivated and Price as they were. Opening an activity whose UseReminderSettingsFromActivityType is true must show the checkbox checked. With a null fee and a price of 100, the total must format as 100.